When a pump's selected variant is written out, its record leaves out the series' own record values, such as the manufacturer. Those values exist on the family record but are lost for the variant. Consumers reading the variant record need them.

The method that writes the selected variant's record starts with the id and the productCode from ProductCodeAll. It copies the qmodelVersion attribute from the family element when one is present. It then sets the description, the weight and the weblinks through QpdStreamReaders.SetValue. The series-level values stored as CQbValue children of the family record are never carried over, so data like the manufacturer is missing from the variant record. I'll copy every CQbValue element of the family into the record, right after qmodelVersion and before the variant's own description and weight. Copying them as fresh XElement instances makes the copies explicit, though Add would already clone elements that still have a parent rather than re-parent them.

Family can be null, so the copy has to sit behind its own family null check, as qmodelVersion sits behind a null-conditional check. A family with no CQbValue elements just adds nothing. Possibly a family value and SetValue target the same key, such as the description. I still need to check how SetValue handles an existing value, since either two entries or an overwrite could result. The doc comment needs updating to mention the series' values.

A test should write a variant whose family carries a manufacturer value and assert it appears in the record. It should also cover a null family.